Today a document's versions can only be purged as a whole. We need a way to drop unwanted old versions while keeping chosen ones. We also need a way to rebuild a document from its kept versions with a new retention, storage scheme and extra descriptors. Without this, archives grow with versions nobody needs.

The archive interface currently offers `Purge(EID)` and a `Purge` overload with a callback and a last-modified date. Both work on the whole document. Nothing lets a caller name the versions to keep and have the rest removed. I'm adding two members next to `Purge`. `CleanVersion` takes the EID and a `List<int>` of versions to keep. `RewriteDocument` also takes a nullable explicit retention, an explicit storage scheme id and extra `DescValue`s, and returns an `EID`, probably the rewritten document. I'm adding new members rather than growing `Purge`'s callback. The callback is shaped around files, while this work is about document and content version rows, and rewriting needs retention and scheme inputs that `Purge` has no place for.

Every implementer of this interface, and any test double, now has to provide both members. The connection class gets them in a separate partial. Cleaning has to refuse versions with extensions or an explicit retention; it throws `NotSupportedException` with that message. Tests should check that only versions outside the keep list disappear and that this refusal happens. They should also check how an empty keep list or an unknown version number is handled, which still needs a decision.